The Vine client's API methods are being renamed to a new naming scheme, so the old names no longer exist. This user control still calls the old repost and delete methods, which breaks the build and with it the revine and delete actions on a post. It needs to use the current API names.

Two calls in this control go through App.vineClient. The repost toggle sets data.myRepostId up front and then awaits PostRevine(data.postId, saveOriginalCount), storing the returned id. The delete menu item awaits DeleteVine(data.postId) and then raises VineDeleted to the parent. Across the app the client methods are being renamed, for example GetRevines becoming GetPostReposts and FollowRevines becoming RepostFollow. The two calls here have to follow, as PostRepost and DeletePost.

This is only a rename. The arguments, the optimistic update, the catch around the repost call and the event raised after deletion all stay as they are. I should still confirm that PostRepost takes the same (postId, saveOriginalCount) arguments and returns the repost id as before, and that DeletePost needs nothing more. A build that compiles, followed by a manual repost and a manual delete, should show that both actions still reach the API and update the UI as they did.